Hard disks whose backing reports no usable disk mode, such as raw-disk version 2 disks, end up with a persistence of plain Independent. The default should instead be the specific IndependentPersistent policy, so that these disks report a precise persistence value consistent with the other policy values.

In the HardDiskImpl constructor, _persistence starts out as PersistencePolicy.Independent. It only changes when the backing reports a disk mode that converts to a policy. A VirtualDiskRawDiskVer2BackingInfo backing supplies no disk mode, so those disks always keep the default. The problem is only the starting value. The mode-to-policy path is fine, so I'll change the initial assignment to PersistencePolicy.IndependentPersistent rather than adding a special case inside the raw-disk branch. That keeps one default for every backing that yields no mode. The summary doc comment and the inline raw-disk comment both name the default, so they need the same update.

I still need to check that IndependentPersistent exists on PersistencePolicy, and whether anything compares against Independent for disks built here. A test should build a disk with a raw-disk version 2 backing and assert that Persistence is IndependentPersistent. A second test should confirm that a backing with a convertible disk mode still gets its converted policy.